The enemy prefab builder in the test scenes is hard to read because of its terse local names. The array of built enemy prefabs is just called `list`, although it is a fixed-size array of prefabs indexed by `EnemyType`. Inside the per-enemy setup, the `Enemy2` pattern variable is a single letter, `u`. Other parts of the test harness are getting the same kind of clean-up, so this code should use descriptive names too, with no change in behaviour. The generated prefabs, their radii, components and wiring must stay exactly as they are.

The factory takes a `dark` flag and builds a counted set of enemy prefabs. The count is `(int)EnemyType.UFO_01` in dark mode and one past `FeiLei` otherwise. It first builds the shared `feiLei` prefab, then fills an array slot by slot by enemy type. FeiLei reuses that prefab. Types up to `GO229` get `Enemy1`, with radius 60 for HE111 and GO229 and 30 for the rest. UFO_03 and UFO_05 get `Enemy3` with radius 80 and `feiLei` as their `weaponPrefab`. Everything else gets `Enemy2` with radius 40. The array is called `list`, which suggests a `List<T>` when it is really a `GameObject[]` of prefabs. In the single-enemy builder, the `Enemy2` branch binds `e is Enemy2 u` and sets rolling object, roaming speeds, space-transfer flag and animation through `u`, and a single letter says nothing there.

The fix is a plain rename: `list` becomes `prefabs` and `u` becomes `ufo`. I'm keeping the pattern-match form rather than switching to casts or `GetComponent` lookups, because the aim is readability and not a change of structure. `prefabs` matches how callers probably use the result, and `ufo` matches the branch, since every `Enemy2` type past `GO229` is a UFO variant. The other `EnemyType` names and `Enemy3`'s `weaponPrefab` wiring stay as they are.

Neither name can clash. `prefabs` is a new local in a method that already has `feiLei`, `n`, `i` and `t`. `ufo` is scoped to the block that encloses the `if` statement, and the `else if (e is Enemy3)` branch binds no variable. Both locals are private to their methods, so callers are unaffected. The companion edits in the input script, `F` to `ParseFloat` and `Touchy` to `TouchPlatform`, and the room builder's loop bound now reading `room.side.Length` are the same style of tidy-up elsewhere. That loop bound works out to the same 6, since `room.side` is created as a six-element array just above it. Any other references to the old names need a check, but since these are locals the compiler will flag any I miss.

Nothing here should change what runs, so no new test is needed. The existing scene runs and input scripts should give identical output before and after. If anything pins this down, it is that the enemy count for both `dark` values and each slot's component type and radius stay the same.